The HighScore audio event plays exactly the same rising sweep as LevelClear and Victory, so placing on the table sounds like finishing a level. HighScore should stop sharing that cue. LevelClear and Victory should keep the sound they have now.

The synthesized cue table is one else-if chain on the AudioEvent value, and each branch sets start and end pitch, duration and noise. Right now one branch catches LevelClear, Victory and HighScore together and gives all three the same values: 520 to 1560 Hz over .55 s with no noise. Because they share a branch, nothing can tell a new high score apart from clearing a level. The simple fix is to take HighScore out of that condition and leave LevelClear and Victory as they are.

The branches are checked in order and the first match wins. So I need to confirm that no earlier branch picks up HighScore. I also need to check which later branch or fallback will now handle it, so it ends up with a deliberate cue and not silence or something that doesn't fit. If nothing suitable exists further down, HighScore needs its own branch in this chain.

A test should assert two things. HighScore's parameters should no longer equal the LevelClear ones. LevelClear and Victory should still produce the same 520/1560/.55/0 values.